When an update or SQL statement sent through the KGnKtabl COM wrapper times out, the wrapper reconnects and sends it again. The server may already have applied the first attempt, so rows can end up inserted twice. A timed-out write should reach the COM caller as an error and not be resent. Two related problems should also be fixed. A login that fails because of a communication error or timeout is currently treated as a success during reconnect. Every reconnect or Set_Appserver call also leaves the old channel open.

Today a `System.TimeoutException` in `AS_ApplyUpdates` or `EjecutarSQL` is handled the same way as a dropped connection. The wrapper calls `InicializaServer` and sends the same delta or statement on a fresh channel. A timeout does not mean the server did nothing. It only means the client stopped waiting. The server may still finish the insert, and then the retry applies it a second time. For reads this costs only time, but for writes it duplicates data.

So in both of these methods the timeout branch will throw a `COMException` built from the exception type name and `this.Message`, which is how the other method that already refuses to retry on timeout reports it. `AS_GetRecords` keeps its timeout retry because re-reading has no side effect. I'm updating the comments that refer to it, and the one describing "each retry branch" in `AS_ApplyUpdates`, since only the communication branch retries now. I also considered keeping the retry and checking first whether the write landed. The client has no generic way to know that for an arbitrary delta or SQL statement. Surfacing the error lets the caller decide. The `CommunicationException` retry stays as it is in this change. Its comment no longer mentions timeouts.

The reconnect path has its own problem. The login method returns 1 when the login is refused, but a `CommunicationException` or `TimeoutException` during login sets `p_txtError` and returns 0. `InicializaServer` only checks for 1, so it carries on as if logged in, and the retried call then goes out on a session that never authenticated. Both branches will return 1, so a failed login during reconnect is treated the same as a refused one and `InicializaServer` fails too. It probably raises its usual error. `p_data_out` is still 0 and `p_txtError` still carries the exception message.

Channels also leak. `Set_Appserver` builds a new `ServiceWrapper` and overwrites `com` without touching the previous channel, and reconnects probably go through it as well. Only the last channel is closed by `Dispose`. Before replacing `com` I'll abort the existing one through `IClientChannel`, skipping it when `com` is null on the first call. I'm choosing Abort over Close because the old channel is often faulted after a failure, and Close on a faulted channel throws. Abort returns immediately. The field's doc comment and the `Set_Appserver` summary need to say this.

Tests should reproduce a real timeout on a write and check that the write happened once. The tests set up a `visitas` table with an AFTER INSERT trigger that runs a large cross join over a filler table, so each insert keeps the server busy. They also lower `OperationTimeout` on the current `com` channel, reached by reflection, to half a second. A retry would go out on a rebuilt channel with the normal timeout and would probably succeed, leaving two rows. So the assertions are that `AS_ApplyUpdates` and a parameterised `EjecutarSQL` insert each throw `COMException`, and that `SELECT count(*) FROM visitas` afterwards returns exactly 1.

One edge case to watch is that the count is read right after the exception. The server may still be finishing the insert at that point. The next `Sql` call on the same connection is probably served after it, but that ordering is worth confirming if the assertion turns out flaky. The login change and the Abort in `Set_Appserver` have no dedicated test here. Existing reconnect tests should still pass.